When a menu such as the settings screen is open, the game pauses, and the input mode no longer follows the device the player is using. Pressing a gamepad button does not switch the prompts to gamepad icons, and pressing a key does not switch them back. The mode should track the last device used whichever screen is open. A stick held inside the deadzone should still not count as gamepad input.

Today GameInput.PollInputMode is private. It only runs as a side effect of Move() and NavigateDirPressedThisFrame(), which the player's movement calls. Once a screen opens and pauses the game, those calls probably stop. PollInputMode then never runs, so InputModeState stays stuck on whichever device was active before. PollInputMode already guards itself with _inputModeFrame against Time.frameCount, so it decides at most once per frame. That makes it cheap to call from a single place that always updates.

UIManager.Update runs every frame whatever is on the stack, and it already branches on InputModeState.IsMouseKeyboard for the virtual cursor. I'll make PollInputMode public and call it first thing in that Update, so the cursor logic sees this frame's mode. I'll also take the calls out of Move and NavigateDirPressedThisFrame so there is one clear owner rather than scattered side effects. This assumes UIManager exists in every scene where input matters, which I should check. The test extends the gamepad case. It opens MenuScene.Setting through UIManager.OpenUI, then checks that a face button or shoulder switches to gamepad while a 0.2 stick value does not. It then checks that a keyboard key switches back to mouse/keyboard with the keyboard icon active, and that EngineLoop.Exceptions stays empty.